When a 3D button lacks one of its H, N or P children, the debug readout script throws in Start because it dereferences a missing child's renderer. Also, only a missing H is ever reported. The readout should stay idle and log exactly which child is missing.

Today Start in DebugUIControl3D finds H, N and P under its parent and reads each one's renderer.material right away. If any child is absent, say a button built without its pressed picture P, the null Transform is dereferenced and Start throws. The null checks that follow are meant to log a missing child, but all three test control_h. So N and P are never reported, and H would be reported three times, except the exception fires first. I guard each material fetch on its own child being non-null, and I point each log check at its matching control. I leave the null material fields alone rather than stubbing them, because the readout should simply stay idle.

Update probably reads mat_h and the others, so it may still need its own null guards; I'll check that. UIControl3D's AdjustAlpha is getting a matching guard for a missing child. A test should build a button, remove P, hover it, and confirm nothing throws and the sound still plays.